On the health-care pages, a long article title shows up cut short in lists that should show it in full. The "gong" and "list" lists are meant to shorten long titles. But the same article then also appears shortened in the "type" list and in the paged model. Only the intended list should show the shortened title. Every other list and the model should keep the full title.

Right now both loops write the shortened text back into the loaded entity. News3[i].NewsTitle becomes its first 17 characters plus "……". News7[i].NewsTitle becomes its first 20 plus "...". Each NewsClass is then built from that changed property. The entities are probably tracked by the repository's context, so another query for the same row returns the same object. Another list built from the same row would then see the shortened title. That would explain why the full xinli title never reaches ViewData["type"]. The paged model Newss is handed to View and can carry the cut title too. I could clone the entities or detach them. A plain local string is smaller, though: read the title, shorten the copy if it is too long, and use that copy only for the NewsClass. The entity itself is never touched.

Titles at or under the limit (17 for xinli, 20 for the list) pass through unchanged, as they do now. The same pattern appears in the other controllers' gong loops, so I'll fix those the same way.

Tests should pin down three things. The "gong" list still reads "A xinli title tha……". The "type" list holds the full "A xinli title that is rather long". The paged model's NewsTitle stays "A yinshi article whose title runs long", while "list" shows "A yinshi article who...".